The third value passed to Pan in the view base class is stored and read as an "angle", and the interface names its last two parameters "x" and "y". Nothing rotates, though. The screensaver view uses that value as a cross-fade fraction between the cropped photo and the thumbnail. The names should say what the values are, so readers stop guessing about rotation or coordinates.

Right now ViewBase keeps a private float named angle. It is set through SetAngle inside the ArgsHandler that Pan builds, and read through GetAngle. The only reader I know of is ScreensaverView, which multiplies GetAngle() by 255F, clamps the result to 255 with Math.Min, and uses that as the alpha for the cross-fade. So the value is a blend fraction. The comment there already works through 0.3 giving alpha 76, and values of 1 or more clamp to 255. The ISceneRenderer declaration is worse: it calls the parameters x and y, which sounds like a position. I'm renaming the field, getter, setter and Pan parameter to progress, and the interface parameters to zoom and progress, so every layer agrees. The alternative is leaving angle and adding comments, but that keeps the wrong idea in every call site.

This is a pure rename. The args array still carries builder, zoom and progress at indices 0, 1 and 2, and Dispatch timing is unchanged. ScreensaverView has to switch to GetProgress and its comment has to follow. Other callers of GetAngle, or named-argument callers of Pan, probably exist and still need a search. A test should pin down that a progress of 0.3 still yields alpha 76, and that values at or above 1 clamp to 255.